The test environment helper and the fake gateway expose more than the tests need. `Env.Reset` takes a language argument that overrides the selected language after the language manager is built, and the gateway's captured output lines are public. The goal is a test setup that always starts from the default English state and a gateway that keeps its captured output to itself.

Right now `Env.Reset` accepts an optional `Languages language` parameter, defaulting to `Languages.EN`. After creating `ProjectClassParameters.LanguageManager` as a `MultiLanguage(Languages.EN)`, it assigns `SelectedLanguage = language`. That lets a test start in another language, which makes the shared reset less uniform. I want every reset to produce the same baseline: invariant culture, default language EN, and a language manager built for EN. So I am dropping the parameter and the assignment. A test that needs another language can probably set `SelectedLanguage` itself after the reset. Any call site that passes a language will stop compiling, so I still need to check the test project for those calls.

In `Gateway`, the `Lines` list holds the process output and is public and readonly. I am making it private so the gateway owns that buffer. Outside readers of `Lines` also need a look, because they will break. Tests should confirm that the default reset leaves the selected language as EN.